Item parsing from items.xml is unfinished: loading the document creates no Item objects, so the item dictionary is never populated. Each item entry should become a weapon or a healing item with its stats, image and colour, keyed by name, so the game can use them.

ItemParser's constructor calls loadDocument on items.xml with "//item", and the base XMLDocumentParser then calls the abstract retrieveData for each node. ItemParser has nothing that turns a node into an Item, so getItems has nothing useful to return. The "kind" attribute decides the type. "weapon" builds a Weapon from the damage, range and name attributes; anything else becomes a HealingItem from heal and name. I use the number and readLook helpers on XMLDocumentParser instead of parsing ints and colours here again. EntityParser and TileParser are getting the same helpers, so all three parsers read attributes the same way.

Edge cases are worth noting. Any kind other than "weapon" falls through to healing. A missing attribute throws on the null Attributes entry, and a duplicate name throws in items.Add. I need System.Xml for XmlNode. A test should load sample XML and check that the weapon's damage and range are set, the healing item's heal amount is set, and the image and colour are applied.